The PVE attack screen no longer builds against the current model library. It still refers to old-style enum members for attack type, conquerable type and commander state, and imports namespaces the project no longer needs. Other screens that use the same model are being moved to the upper-case names in the same pass. The screen needs to compile again and keep its behaviour: show the travel time for the selected commander, and show the injured message for injured commanders who are refused.

Today the commander selection handler calls TravelTimeMiliseconds with BType.Attack and ConquerableType.Pve. When a commander cannot attack, it checks for CommanderState.Training_camp or CommanderState.Healing together with IsInjured before choosing "cannot_attack_injured". The model enums now use upper-case members, as the other screens show with IDLE, HEALING, DEFENDING and TRAVELLING. So these references probably no longer resolve. The Belvevik.Kotr.Serialization and Belvevik.Kotr.Services.ClientHooks imports look unneeded, and I drop them as the other files drop their stale usings.

For the travel time I use BType.PVE, since this is the PVE screen. I can't find a PVE-specific ConquerableType member, so I pass default(ConquerableType). I still need to check which member that zero value is and whether TravelTimeMiliseconds treats it sensibly. For the injured check I use IDLE and HEALING. No training-camp member appears in the renamed state set, and the neighbouring mediator already treats DEFENDING, IDLE and HEALING as the at-home states. The comment above the condition still says "training camp", so I need to revisit either the comment or the choice of IDLE. Nothing else in the handler changes: the label is still activated, the time still goes through L10NUtils.LocalizeTime, and the generic unavailable text is still the fallback.

A test should confirm the screen compiles and that selecting an idle commander shows a non-empty localized travel time. It should also check that an injured commander in IDLE or HEALING gets "cannot_attack_injured", while an uninjured or otherwise busy commander gets the generic text.